When an offer checks whether the player holds the things it wants to take, the counts come from the backpack's problem container rather than the player's large backpack, so the check is wrong. Counts should come from the large backpack, and the offer should also be able to report which ingredients the player holds too few of.

Right now GetContainer returns _playerBackpacksManager.PlayerBackpack.GetProblemContainer(), and every count in this class goes through that one method. Items in the large backpack therefore go uncounted. Because all lookups share the same source, the fix is to point GetContainer at _playerBackpacksManager.GetLargeBackpack(). I'd rather do that than patch individual call sites, so that every consumer agrees on one container. GetLargeBackpack probably returns a StackContainer, but that still needs a look.

For the missing-ingredient report, I'll add a private helper. It fetches the container once and keeps the ThingType of each ingredient whose container.Count is strictly below its Quantity. It casts that ThingType to string and returns a List<string>. That needs System.Linq and System.Collections.Generic.

Two edge cases matter. An exact match is not reported as short. Each ingredient is checked on its own, so two entries with the same ThingType are compared separately and not summed. The result keeps the order of the ingredients.

Tests should cover these cases. Counts that come only from the large backpack must be seen. An ingredient held in exactly the needed quantity is excluded, and a short one is listed. An empty ingredient array yields an empty list.